When the app runs on Mono, WinForms controls bound to our binding objects do not refresh when those objects change. Examples are a data tab's caption tied to the data set's Name, and the bound controls on the main form. On .NET they update. Bound controls should track source changes on Mono too, so the UI does not show stale values.

Our binding sources implement INotifyPropertyChanged. DataTabPage, for example, binds its Text to the bindings object's "Name", and the main form wires up many bindings at startup. Mono's WinForms Binding listens only for "<Property>Changed" events, not PropertyChanged. So on Mono a bound control keeps whatever it read first. Adding a "NameChanged"-style event to every source class would be a lot of duplication. I'd rather put one extension method in this UI helper class. It does nothing off Mono, which I detect with Type.GetType("Mono.Runtime"), so .NET behaviour stays as it is.

On Mono the method walks the control's DataBindings and recurses into its children. For each binding whose DataSource is an INotifyPropertyChanged, it subscribes a handler. The handler calls binding.ReadValue when PropertyName equals the binding's BindingField, or when it is null, which means all properties changed. Changes may be raised from worker threads, so it marshals with BeginInvoke when InvokeRequired is true. The method has to be called after the bindings are added, so I'll call it right after DataBindings.Add in DataTabPage and after the main form's binding setup. Bindings added later would be missed, and repeated calls would subscribe twice. Both need a look. A test should check that a source change updates the control, that a null PropertyName refreshes all bindings, and that nothing is subscribed off Mono.